The main window's code is hard to read and maintain because much of it refers to its controls and state through short, meaningless names such as cwi, cwo, cwp, czi and czs instead of the readable fields they point at (projectService, floorPlanControl, pinListPanel, the status label, the zoom-lock flag). Anyone working on drawing tools, zoom lock, ortho mode, full screen or the side panel has to look up each name first. I want the main window to use the descriptive names throughout, with no change at all in how the window behaves.

Right now MainForm's methods reach their parts through two-to-three letter names. Some of them, such as cwi, cwl, cwn, cwo, cwp and cwr, are one-line alias properties in the partial file that collects alternate names for the declared fields: cwi returns projectService, cwo returns floorPlanControl, and so on. Others, like czs, czi, czk, czl, czd, cxw, cxx, cxy, cxz, cya, cyb, cyc, cyx, czu and czv, read as the fields or controls themselves. So ApplyDrawingTool writes the hint text to czi, ToggleZoomLock flips czs and mirrors it into cwo.ZoomLocked, cyx.ZoomLocked and the active sheet, and EnterFullScreen saves the window state into cxx, cxy and cxz. Nothing is broken. The only cost is that you can't tell what any of these lines touches without chasing the name.

I want to move every call site onto the descriptive name, then delete the short aliases so nobody can use them again. Adding yet another readable alias would leave the short names around and keep the confusion going. The alias file already holds plenty of readable spellings (_floorPlanControl, _planCanvas, _pinList and others), and I'm not going to add to that list. The target in each case is the declared field: projectService, tabControl, splitContainer, floorPlanControl, pinListPanel, menuStrip and statusStrip. For names that are real declarations, I rename the declaration itself, and the new name says what it holds. czs becomes _zoomLocked, czi becomes _statusLabel, czk becomes _zoomLockButton, czl becomes _zoomTextBox, czd becomes orthoButton, czc becomes _addPinSplitBtn, cyx becomes currentPhoto, cxw becomes isFullScreen, and the three saved-window values become savedWindowState, savedBorderStyle and savedBounds. The others follow the same way: czu becomes panelWidth, czv becomes _collapseLabel, cxu becomes _fullScreenMenuItem, and cya, cyb and cyc become _toastTimer, _autosaveTimer and _autosaveInProgress. I'm leaving czt, the collapse flag, alone for now, because I haven't settled on a name for it.

The main risk is a missed reference. The partial class is spread across several files, and other pieces use these names too. The nested handler host calls Host.cwo, Host.czl and Host.cxn, RefreshLockToggleState reads czs and czk, and the one-line shortcut R() checks czs before zooming out. Every one of those has to move in the same change, or the build breaks as soon as the alias or old declaration is gone. The compiler catches any missing rename. Accidental shadowing is what I need to watch for: a new name must not collide with a local variable or another alias in the same partial class. I'll also look at whether any designer-generated file or reflection-based lookup depends on the old field names.

The alias file's comments currently list the short names next to each field, for example "floorPlanControl (cwo)". Those parentheticals should go, and the header comment about declaration order should lose its mention of the short names, so the file only describes the readable alternates it still keeps.

Behaviour has to stay the same down to each statement. ToggleZoomLock should still return early when the plan control is null, and it should still write to the sheet only when there is no current photo or the photo is an avatar. ExitFullScreen should keep exactly the statements it has today, in the same order. ToggleSidePanel should keep its floor of 180 for the stored width and 100 for the splitter distance. All I'm doing is renaming identifiers and deleting aliases.

To check it, I first need a clean build with no remaining references to the removed names. After that, a quick manual pass should confirm the flows I touched. Toggling zoom lock should update the button text and the canvas lock. Ortho mode should recolour its button and set the status text. F11 should enter and leave full screen and restore the previous bounds or maximized state. Collapsing and expanding the side panel should restore its width. Choosing a drawing tool on the plan tab should update the split button label and the hint text.